For footings that carry more than one column, the flexural design is wrong. The overhang on each side is taken as the largest distance from any column face to the edge, when it should be measured from the face of the outermost column on that side. The footing is also never checked as a beam spanning between its columns, so hogging between them gets no top reinforcement. Combined footings therefore come out with the wrong bottom moment and no top moment from that span.

Today CalcularArmadura loops over PilaresZapata. For each column it takes the larger of the two overhangs in U and in V, and it keeps the maximum over all columns, along with S1 as that overhang plus 0.15 of the column side. With two columns at U = ∓0.75, the inner face of P1 "sees" the far edge past P2, so the U overhang becomes huge. Md inf is that inflated S1 squared times Sigma times Coef over 2. Md sup is only set from the lifted-off zone, so it is zero when the whole plan bears.

I'll keep four overhangs: U−, U+, V−, V+. Each one comes from the column whose face is closest to that edge, which is the outermost column on that side, and that column's own S1 is kept with it, clamped at zero. VueloU and VueloV stay available as the maxima for the shear check at one effective depth from the outermost face. When the columns are separate, I'll also treat the footing as a beam between them. The line reaction is linear in x, and the column loads act at their positions. The positive moment goes to the bottom steel and the hogging moment to the top steel. The existing lift-off case must still be able to raise Md sup. A single column has to give the same results as before. The doc comment needs updating.

The test pins a 400/600 kN pair with an admissible stress of 2. The footing must size to 2.50 × 2.50 × 0.625. Md inf must be 213.96, driven by V with S1 = 1.145; the U ends and the beam sagging of about 39.4 are smaller. Md sup must be about 37.57, from the shear-zero point near x = −0.025.